When the simulation auto-fires an entity's weapons at its primary target, the shot only sets the weapon's target and notifies the unit. It does not go through the normal salvo firing path, so the shot behaves differently from a deliberately forced shot at a target. Simulated firing should use that same salvo path, so that a weapon firing on its own and a weapon forced onto a target produce the same fire behaviour and feedback. Damage, range checks and cooldown should stay as they are.

Right now FireWeapons lowers each weapon's cooldown for the tick and skips weapons that are out of range. For a weapon that may fire, it assigns weapon.CurrentTarget = target and, if the entity has a Unit component, calls unit.NotifyWeaponFired with WeaponFireTrigger.Fire. After that it applies BaseDamagePerRound times the packet count through DamageEntityCommand.Damage and resets the cooldown. That hand-built sequence copies part of what firing means and skips whatever the salvo path does beyond it. ForceFireAtTarget already exists for firing a weapon at a given target, so the tick loop should call it instead of assembling its own version.

I'll replace the assignment and the notification with ForceFireAtTarget(weapon, target, false). That also makes the Unit lookup unnecessary, so I'll drop it. The damage calculation, the DamageEntityCommand call and the cooldown reset stay as they are, so gameplay numbers don't move. I still need to check what ForceFireAtTarget does, and what its false argument means, to confirm three things. First, that it sets CurrentTarget. Second, that it handles entities without a Unit, since the old code guarded for null. Third, that it doesn't apply damage or reset the cooldown itself, which would double them up here. I'll update the summary comment to say the weapon fires its salvo.

A test should show three things for a weapon that is in range and cooled down. It fires through the salvo path with its target set. The target takes exactly the expected damage once per shot. The cooldown ends up at CooldownTimeMS. It should also cover an armed entity with no Unit component, so that firing doesn't throw.